The conversion wizard fails even when the SQL database is created correctly: the creation result is read backwards. View creation then checks the wrong array for empty entries. Conversion should go ahead when the create succeeds and stop only when it really fails.

The comment above the database-creation step says AddToDB returns the ExecuteNonQuery result, which is -1 for DDL. So 0 can only mean the command threw. Yet the branch that sends pnlSource and pnlDestination to the back runs when the result equals 0, which is the failure case. That looks like the success path guarded by the wrong comparison. I'm flipping it to != 0 so it matches the comment, and leaving the failure path in the other branch. Whether AddToDB really returns 0 on every exception still needs a look.

In the views loop, the guard tests aTables[i] while iterating aViews.Length. That checks the wrong entry and can index past aTables when there are more views than tables. It should test aViews[i]. I'm also dropping the unused System.Security.Permissions and Principal usings. A test should check that a successful create moves the wizard forward and that an empty view entry is skipped.